When an element is its own container (for example, a UIElement placed directly in the items), looking up the item for that container returns its inherited DataContext, not the element. Any code that maps containers back to items then gets the wrong object. Such containers should map to themselves.

Right now ItemFromContainer returns container.DataContext and only falls back to the container itself when DataContext is null. The comment assumes that items which are their own containers have no DataContext. That assumption is wrong: a FrameworkElement inherits DataContext from its parent, so a directly added element usually has one. The method then hands back some unrelated data object instead of the element, and anything mapping containers to items gets the wrong item.

My fix is to check first whether HostContainer.IsItemItsOwnContainer(container) is true and whether Contains(container) finds it among the items. If both hold, I return the container. I want both checks because the first alone could match an element that isn't actually in HostContainer.Items. In every other case the existing DataContext-or-container behaviour stays as it is. The doc comment needs updating to match. A test should add an element with an inherited DataContext directly to Items and assert that ItemFromContainer returns the element. It should also confirm that generated containers still resolve to their data item.